The agreement entity's VALOR is nullable, which is awkward for the group A billing: it needs to round VALOR minus VLRPAGO as plain numbers. VALOR should always hold an amount, with zero meaning no amount filter, and the class summary should say so.

Today entidadeConvenios declares VALOR as Double?, while DT_INI and DT_FIM are already plain Date values so the group A billing can move them with AddMonths. The billing computes and rounds VALOR - VLRPAGO. A nullable VALOR means every use has to unwrap it or guard against Nothing. Otherwise the subtraction lifts to Double? and cannot go straight into rounding. I follow the same path as the dates and make VALOR a plain Double. I also extend the summary to say that it is plain, why, and that 0 means no filter.

Zero is the edge case. Before, "no amount" was probably expressed as Nothing. Now the default is 0, so any filtering code that checks HasValue, IsNothing or compares against Nothing needs a look. It should treat 0 as "no filter" instead. Callers that read .Value will stop compiling and must be adjusted; callers that assign Nothing will store 0. A test should confirm that a query with VALOR 0 returns agreements of every amount, and that the billing's rounded difference is correct.